The management console controllers and models use throwaway local variable names like d, x, udpate (misspelled), tmp, performanceProblem and version1/version2. These hide what the values are and make the code harder to review and maintain. I want descriptive names everywhere, with no change in behaviour.

In the controller's Dispose override, the sub-service manager is cast to IDisposable into a variable called d and then disposed if non-null. Index stores the result of FileStatusCheck in x, and if it is not NoErrors it builds a SettingsFileError into the misspelled udpate and returns the SettingsFileErrorPage view. I'm renaming these to disposable, fileStatus and settingsFileError. They are all locals, so the View call, the status comparison and the null-conditional dispose stay exactly as they are.

The same cleanup applies to GetLog, where the log lines and their HTML-encoded form become logLines and encodedLogLines. In the compound-time parser, tmp becomes timeParts. In the version comparison, the host and package versions get names. Since nothing public changes, no callers need updating, and the existing tests should pass unchanged. That is the thing to confirm: Index still returns the error page with the file status when one is reported.